When a creditor invoice voucher is copied or reversed, the user has no say in how the posting date of the new voucher is handled. The copy operation on the creditor invoice entry service takes only the company, the old and new voucher numbers, the invoice number, and the reverse and copy flags. Callers need a way to ask that the posting date be set on the copy, so that copied or reversed vouchers carry the intended date instead of whatever the database routine does today.

The server method CopyVoucher currently passes compId, oldVouch, newVouch, invoiceNo and reverse into DataContext.VendInvCopy and gets the new voucher number back through a ref. No posting-date choice reaches the stored routine. On the client side, the generated domain context exposes CopyVoucher overloads without such a choice, and the service contract's BeginCopyVoucher has the same six value parameters. To carry the choice end to end, the server signature takes a bool setPostingDate and forwards it to VendInvCopy. VendInvCopy itself probably needs regenerating against an updated stored procedure, and that still needs a look.

The client proxy must match the server, or the call will not line up with the operation. So I am adding a CopyVoucher overload on the context that puts setPostingDate into the parameter dictionary next to the other values, and I am widening BeginCopyVoucher in the contract interface to match. I could have made setPostingDate optional with a default on the server. That would keep existing calls compiling, but domain operations are matched by parameter name and count. The generated code handles one shape, so a plain required bool is simpler.

The existing six-argument overload on the client stays in place for now. It no longer matches the contract, though, so it should probably be updated or removed, and its callers need to be found and passed an explicit value. The same applies to any callback-taking overload of CopyVoucher. A test should confirm two things. First, that CopyVoucher with setPostingDate true gives the new voucher the expected posting date, and that false leaves today's behaviour. Second, that both paths work with reverse true and false, and that the returned int is still the new voucher.